Recolouring the editor text (syntax highlighting and resetting colours back to black) leaves a stray empty line at the end of the document under Mono. The text in the editor should stay exactly as the user typed or loaded it after recolouring. This matters because dialog actions, saved files and automated tests all compare the document text.

Right now both recolouring paths copy RichTextBox1.Rtf into the hidden Form3.editField. There they select all, set SelectionColor, and assign editField.Rtf back to RichTextBox1. One path sets black and the other sets Color.FromArgb(32, 32, 32), followed by highlighting. Under Mono, importing RTF adds an empty line for the closing \par. So each round trip can grow the document by a trailing line break. I'll copy plain Text into editField instead of Rtf, so no stale formatting is carried in. After writing editField.Rtf back, I'll call a small helper that trims the excess. If RichTextBox1.Text is longer than editField.Text, it selects from Len(editField.Text) to the end and clears it. editField's plain text is the reference length, and where the lengths already match, nothing is touched.

The trimming must run before curPos and curLength are restored, because it moves the selection. The changed flag is still put back afterwards by the existing code. A test should load a file, run the highlighting or colour reset, and assert that RichTextBox1.Text is unchanged and changed stays 0.